The gene drop-rate help text indexes the ratio tables with bare numbers 3, 2 and 1 for SSR, SR and R. It is hard to tell which rarity each slot holds, and easy to break if the table layout changes. The indexes should be named so the code is clear and the displayed text stays the same.

Right now the else branch picks a row with geneUp, which is 0 when FlagManager.GetGeneUp() returns 0 and 1 otherwise. It then reads ratiosList[geneUp][dropKind] at positions 3, 2 and 1 and labels them SSR, SR and R. The N entry is not read from the table; it comes from TextManager.Get(TextManager.INDEX_GENE_HELP_2). The problem is the magic numbers. A reader can't see that index 3 means SSR without tracing how ratiosList is built, and any other code that reads the same table probably repeats the same guesses.

I'll add named constants to the class for the SSR, SR and R positions and use them here. Those positions live in the table's layout, so naming them beside the table keeps the meaning in one place. I prefer that to a comment, which can drift out of date. The constant values must stay 3, 2 and 1 so the output is identical. The other places in the file that index ratiosList still need a look, and they should switch to the same names. A test should check that the help string for each geneUp and dropKind pairing is unchanged, including the order SSR, SR, R, N.